Music that has been stopped comes back on its own when the app returns from the background. After StopMusic, or after setting no music, pausing and resuming the activity starts the last track playing again, which the player never asked for. Stopped music should stay stopped through a pause and resume. Music that was playing should still pause when the app is backgrounded and play again on return, and sounds should stay silent while paused. The sound tests should check this through the app's real pause and resume rather than through reflection on private members.

In the sound manager, OnResumed calls MediaPlayer.Play(_music) whenever _music is not null. StopMusic appears to forget the music name, which is why the same track can be started again afterwards. It probably leaves the _music reference in place, though. So a resume after a stop replays a song the game had stopped. The test's cleanup shows the same gap. After SetMusic(null) it uses reflection to set _music to null, so that a leftover song cannot play later.

I will guard OnResumed so it only plays when _music is set and _musicName is not null or empty. I prefer this to clearing _music inside StopMusic. The name is already the manager's record of which music is wanted, so testing it keeps one source of truth. The field may also still be useful for replaying the same track, though I still need to check how SetMusic reuses it. With the guard in place, the reflection line in the cleanup is no longer needed, so I will drop it.

In the tests I will replace the SetActive helper with _app.Activity.PerformPause and PerformResume. SetActive invoked Game's protected OnActivated and OnDeactivated through reflection. The activity calls are closer to what a device actually does, and the other tests already use them. The test should pin down four things. Playing music becomes Paused on pause. A sound played while paused creates no instance. Resume brings back Playing. After StopMusic, a pause and resume leave the player Stopped. The existing checks should keep passing: SetMusic with the same name plays again, and no name stops it.